The countdown scripts keep the last displayed rounded second in a field named `ram`, which says nothing about its purpose. Readers have to trace the comparison logic to understand it. The field should carry a name that states what it holds, so the countdown code reads plainly. Behaviour must stay the same.

In CountDownScript, `countUp` holds the rounded countdown value. `ram` holds the value from the previous update. Start sets `ram` to 0. In the update path, whenever `ram != countUp`, the script rewrites `startText` from `gameStartTime`, checks `countUp != 0`, and then stores `countUp` into `ram`. The field acts as "last shown count", so I'm renaming it `lastCount`. A different name such as "previousSecond" would also work, but `lastCount` pairs naturally with `countUp` and with the existing comment about the stored value.

This is purely a rename. The initial value of 0, the inequality check and the assignment all stay exactly as they are. Because the field is private and not serialized, no scene or prefab data refers to it. GameStartScript uses the same pattern, including its `ResetValue`, so I'm renaming it there too for consistency. The check afterwards is that the project compiles and the countdown still updates text and sound once per second, as before.